The 销售 menu offers only "购买套餐" today. Staff cannot reach the stored-value card top-up, deposit (订金), arrears repayment (还欠款) or balance payment (补尾款) screens from it, so those everyday sales operations are missing from the main window. They should all be reachable from the 销售 menu.

The menu setup builds each entry with AddMenu, which takes a parent ToolStripMenuItem, a caption and a factory lambda that creates the form. Under 销售ToolStripMenuItem there is only "购买套餐", which opens BuyPackageForm. The forms for card top-up, deposit, arrears and balance payment probably already exist in the project as DepositForm, DingJinForm, PaymentArrearageForm and Frm_MendingMoney. They just have no entry point here.

I'll register four more AddMenu calls right after the package entry, each with its Chinese caption and a lambda that creates a new form. This follows the same pattern as every other entry and keeps creation lazy. I won't add designer menu items or click handlers by hand. I still need to confirm that each form has a public parameterless constructor and that its namespace is in scope here, since the member-card forms are fully qualified. A check should pin down that each caption opens the matching form and that the entries appear in the given order under 销售.